When the engine operation fails, the method still reports success after recording the error message, so callers go ahead as if it worked. Separately, the duplicate-value check on a grid cell breaks when the value contains an apostrophe. Both should behave correctly.

In the method that uses the COM `engine`, the catch block appends `ex.Message` to `message` and then falls through to `Marshal.ReleaseComObject(engine)` and `return true`. A caller therefore sees success even though the error text is filled in. I want the catch path to release the COM object itself and return false. I keep the release there because returning early would otherwise leak the object. The success path after the try stays as it is.

In the uniqueness check, `cell.Value?.ToString()` is concatenated straight into the filter passed to `CountRecords`. A quote in the value ends the literal early, so the count query probably fails or matches the wrong rows. Doubling single quotes with `Replace("'", "''")` keeps the literal intact without changing `CountRecords`. A test should check a value like O'Brien against both an existing duplicate and a unique entry.